The typed data tables in the cm dataschema namespace keep their row-change event handlers in private fields with meaningless names such as aio, aip, aiq, air and aji, ajj, ajk, ajl. Nobody can tell which field backs RowChanging, RowChanged, RowDeleting or RowDeleted without tracing each event accessor. The fields should have names that say which event they hold, so the tables are easier to read and maintain. Behaviour must not change.

In T_CM_VERIFYACCTDataTable and ADJUSTDataTable, each table declares four private delegate fields of its RowChangeEventHandler type. The event accessors combine or remove the subscriber on one field each: aio backs T_CM_VERIFYACCTRowChanging, aip backs RowChanged, aiq backs RowDeleting, and air backs RowDeleted. The ADJUST fields aji through ajl follow the same order. The names carry no meaning, so the only way to learn the mapping is to read the add and remove blocks. I'll use the same four names in both tables: rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. These are private fields in separate classes, so reusing the names causes no clash, and the same names in every table make them easier to compare.

This is a rename only, and there are more places than the declarations. Every add and remove accessor has to use the new field. So does every raise site, which is probably in the OnRow... overrides. Other partial files of the same tables, and other tables in the namespace, have the same pattern and need the same treatment. The tables are partial classes, so a field name that is missed fails at compile time and does not fail silently. Renaming the fields does not change the public event names. A test should subscribe to each event, add, change and delete a row, and assert that each handler fires exactly once for its own event.